The two range kinds of scheduled job interval, running-hours range and calendar range, are referred to under many different, inconsistent and sometimes misspelled names across the view models. That makes it hard to tell whether two checks mean the same interval type, and easy to compare against the wrong one. Every range check should use one consistent name per range kind, with work-order behaviour unchanged.

In this view model, IsRunningHrsRangeWorkOrder and IsCalendarRangeWorkOrder are set by comparing a non-blank ScheduleJobIntervalTypeId with the key value of ScheduleJobIntervalType.RunningHourRange and ScheduleJobIntervalType.CalanderHourRange. IsInRangeWorkOrder is then true if either is true. Other view models write the same checks against RH_IntialFreq, HourRange, MonthRange, Calendarfrom_to, DateToDate, TimeBaseRange, RunningHrRange and others. So I am settling on two names, RunningHoursRange and CalendarRange, and pointing every range check at them, including this one. I could keep the old members as aliases. That would leave the confusion in place and let new code pick any spelling, so I would rather have one name per kind and let the compiler flag every stale reference.

The important edge case is stored data. The ids read from entities must still equal the key values returned by EnumsHelper.GetKeyValue. I still need to look at the enum definition to confirm each renamed member keeps the key its old names had. A few call sites compare against members whose names only loosely suggest a range, such as RunningHours. I should check those map to the intended id rather than assuming they do. A test should fix the behaviour here. The running-hours range id should set only IsRunningHrsRangeWorkOrder. The calendar range id should set only IsCalendarRangeWorkOrder. Either one should make IsInRangeWorkOrder true. A blank or whitespace id should leave all three false.